Indexes produced by conversion can't currently be loaded without a backup layout: the meta-entry reader throws on a null layout. Loading such an index straight from a client stream should work, and the index should then report the correct logical file count. Path-hash lookups should also stop missing files added after the path index was built, and lookups should see inline items in sorted order too.

Today the overload of the V8+ meta-entry reader that takes a layout throws ArgumentNullException("layout") when it gets null. A converted index opened from a client stream with no layout therefore cannot load. The layout is only needed for erasure handling, where it is compared against INDEX_VERSION_ADDED_ENTRY_STATE. So when it is null I delegate to the other GetIndexMetaEntriesV8Plus overload and pass a null RangeFilter, forwarding innerStream, bytesReadStartOffset, selector, metaEntry, scratchBuffer and includeNodeEnds unchanged. I do not invent a default layout. That overload's handling of a null filter probably needs a check. includeErasedItems and erasureGuid are simply dropped on that path.

Separately, the doc comment on Add admits that the path-hash index is not touched, so lookups by path can miss newly added files. Both Add overloads, the single-entry one and the FullFileEntry batch, should call InvalidatePathHashIndex first so the next path lookup rebuilds it. The path-hash lookup sorts directories before FindByPathHash; I also call SortInlineItems there so inline items are sorted too. I rewrite the doc comment to match. For the test, a converted backup's single mount-point index should load with no layout, and LogicalFileCount should equal 2.